The bet-gold panel shows the wrong amount after a raise. Its count-up drops anything below a multiple of 100 from the change: raising 100 to 120 never moves the label off $ 100, and 0 to 1,050 ends on 1,000. The panel can also disappear right after being shown: if it is shown while still sliding out, the slide-out finishes and hides it. The label should land on the real bet, and showing the panel should always leave it visible.

Today the count-up in the bet-gold tween takes the difference between GetCurrentBettingGold() and start_gold, divides it by 100 first, then multiplies by (int)(arg * 100f). Because the division is done first, the remainder is thrown away, even at arg 1. A 20-gold raise becomes 0 per step and the label never changes. I will multiply by the step count before dividing by 100. The label then reaches the full amount at arg 1, and mid-tween values are still rounded down, for example 1,039 at 0.99. The product fits easily in a long, and integer division truncating toward zero keeps a negative difference sensible too.

The panel has a second, separate problem. Hide() starts a moveLocal tween whose completion calls base.Hide. Show() only resets the position and calls base.Show, so if Show runs during the slide-out, that tween keeps running, moves the panel off-screen again and then hides it. I will cancel any LeanTween on this gameObject at the top of Show, before resetting the position, and update the comment in Hide to match. Cancelling in Show is simpler than adding a flag to the completion callback, because it removes the pending callback entirely. A test should pin the exact small raise: after a raise from 100 to +20%, the output should contain "Lbl_BetGold: $ 120", which the old division could never produce.